In the UI manager, the two methods that pop the right-hand indicators, one for arrowRight and one for swipeRight, store their tween in a local variable named popAnimationLeft. It looks like a copy-paste leftover from the left-side handlers. Anyone reading the code, or searching for the left animation, is pointed at the wrong side and may suspect a wiring bug. The local names should say which side they animate. Runtime behaviour should stay exactly as it is.

Both right-side handlers call PopFrame(Direction.RIGHT) and then create a PotaTween with PotaTween.Create on either arrowRight or swipeRight. Each clears the tween and scales from (-1, 1, 1) to 1.1 times that, with a duration of .3 and a BackOut ease, then plays it. The tween targets are already the right-side objects. The only wrong thing is the local name popAnimationLeft, which was probably copied from the left-side counterparts and never updated.

I'm renaming the local to popAnimationRight in both methods. I'm not touching the call arguments, the Create id of 0, or the scale vectors. The comment in the arrow method says the right arrow shares the -1 x scale with the left ones and so ends up mirrored by this tween. That reads like a behavioural quirk, not a naming issue, and changing the scale would change what players see, so it stays out of this change. Pulling the shared tween setup into one helper is also tempting, since the left and right methods repeat it. It would widen the change beyond a rename, though, so I'm leaving that alone.

The variable is local to each method, so the rename needs nothing updated elsewhere. I still want a quick search to confirm no reflection or string lookup depends on the name, which would be very unusual for a local. There's nothing new to test. Checking that the project compiles and that the right arrow and swipe pops still animate as before is enough.